The macro grid misbehaves in several ways. Clearing a Set, Param, Name or Description cell can crash with an invalid cast when the row is processed or saved. A macro is not recognised as belonging to a set when that set's name also appears inside a longer set name earlier in the list (for example "A" in "AB, A"). Move Up and Move Down pick the wrong macro when grid rows and list positions do not line up, and unsaved edits can be lost when moving or when confirming the dialog. All of these should work reliably.

Several spots read cells straight out of the DataTable with hard casts: the column-changed handler does (string)e.Row["Set"], and the save routine does (string)dr["Param"], dr["Name"] and dr["Description"]. A cleared cell holds DBNull, so each of these throws. The save code already treats a DBNull Set as an empty string, with a comment explaining why. I'll follow that pattern and use "as string ?? string.Empty" everywhere. An empty Set then splits into a single empty item, which the existing loop over sItems has to tolerate; I still need to check what it does with an empty entry.

IsPartOfSet finds p_sSet with IndexOf and checks only that first hit. It checks the character before it for a space or comma and the character after it for the same, or for the end of the string. If the first hit is part of a longer name, as with "A" inside "AB, A", it returns false even though "A" appears later as a whole entry. I'll loop over every occurrence, moving IndexOf forward from i + 1, and return true at the first one with a valid boundary on both sides. This also settles the not-found case: when i is -1 the loop never runs and the method returns false. The old code probably never handled a missing set name explicitly; I should check whether the callers rely on a separate guard.

Move Up and Move Down treat grid row n as list index n-1. That holds only if the table shows every macro in list order. If the grid is filtered or sorted, the row index points at a different macro. The reliable link is the "ID" column of each row, which holds the MacroClass itself, so I'll resolve rows with GetDataRow. For Move Up I take the current row's macro and the macro in the row above. I remove the moved macro and reinsert it at the index of the row above's macro, which places it just before that macro. For Move Down I insert it at the index of the row below's macro plus one, which places it just after. I compute the index after removal, so it is already correct.

Finding that index needs a small lookup that compares with object.ReferenceEquals. Macros are identified by object, and I don't want any Equals override to match a different macro with the same content. It returns -1 when the macro is missing. That should not happen here, because the neighbouring macro is still in the list after the removal.

FillUpTable(false) rebuilds the table from m_lMacros, so any edit not yet written back would be lost. Both move handlers should call SaveChanges first. The dialog OK handler that walks m_Table.Rows to build a new list should do the same, so it works from committed values. The existing bounds checks on cell.RowIndex stay as they are. The null checks on the neighbouring data row cover cases where the list count and the visible row count differ, such as the last visible row of a filtered view.

Tests should cover these cases:
- IsPartOfSet returns true for "AB, A" with "A", and also for sets at the very start and end of the string.
- It returns false when the name appears only as part of a longer name.
- Clearing Set, Param, Name and Description cells and saving raises no exception and stores empty strings.
- With a sorted or filtered grid, Move Up and Move Down place the chosen macro directly before or after its visible neighbour, and edits typed just before the move survive.